The product view model's reading-level property is being renamed from DRAROVOReadingLevel to DraReadingLevel. This view model still reads the old name, so it stops compiling and the reading level no longer shows or copies across. It should read from the renamed property instead.

This view model pulls the reading level from ProductVM in two places. One is the getter of its own DRAROVOReadingLevel property, which falls back to "-" when ProductVM is null. The other is the block that copies fields like Subject, ReadingEarly and AgeFrom from ProductVM into local properties. Both still point at ProductVM.DRAROVOReadingLevel. Once the product model exposes the value as DraReadingLevel, those references break.

I'm only changing the source member name in these two spots. The null fallback to "-" stays as is. I'm also keeping this view model's own public DRAROVOReadingLevel property and its backing field _drarovoReadingLevel under their current names, because bindings or other callers probably depend on them, and renaming them would widen the change. Other consumers of the old product property still need a look to check they were updated too. A test should check that the getter returns the product's DraReadingLevel when ProductVM is set, returns "-" when it is null, and that the copy block carries the value across.